Analysing an AquaLogic V6 portal folder by folder gives wrong totals. The folder count, data item count, item counts and sizes with and without versions don't add up across the folders walked. The totals should sum every folder's figures, because migrations are sized from them.

For each folder, the V6 analysis loop calls AnalyzerHelpers.AnalyzeAquaLogic. It passes whether the folder has no child folders, then folds the per-folder result into the running report with `analysisReport += analysisReport1`. That relies on AnalysisReport's `+` operator. It probably builds a fresh object and rebinds only the local variable. The report the caller holds then never sees the accumulated figures, or some fields get dropped on the way. I still need to check the operator and where analysisReport comes from. Either way, the six totals end up wrong.

I'll add each of the six fields into the existing instance: FolderCount, DataItemCount, ItemCountWithVersion, ItemCountWithoutVersion, SizeWithVersion and SizeWithOutVersion. Mutating in place keeps the object the caller already references. I'm not changing the operator because other callers may depend on its current behaviour. Accumulation stays inside the try, so a folder whose analysis throws adds nothing. A test should analyse a known seeded tree and compare all six totals (folders, data items, counts and sizes with and without versions) against expected values, as the Counts helper in the V6 exporter tests does.